Case templates are dropped from the valid list when they have a user reference whose user actually exists. The invalid-template check looks up the reference's party number against staff ids, not the user's search id. Valid templates should stay available.

The invalidTemplates query marks a CaseTemplate invalid in two cases. The first is when a selected reference no longer exists in IdentityReference. The second is when an IdentityReferenceUser row exists but no [User] matches. The second match joins [User] on U.StaffId=IRP.PartyNumber. A party number of a user reference is the user's DocSearchId, not the staff id, so the join probably misses real users. Their templates then fall into the invalid set and get subtracted by the "except" from accessibleTemplates. The fix is to join on U.DocSearchId. I will also reword the comment so it speaks of a party number no user has. I keep the rest of the query and the except logic as they are. It is worth checking whether other queries match party numbers to StaffId.

A test should pin the join text. It can run GetValidCaseTemplateTitles with a StatementRecorder and an impersonated user with a StaffId. It should expect the call to throw because no rows come back. Then it should assert that the single recorded statement contains the DocSearchId join.